The friend-reply handler no longer builds. It compares the relation level against names (CORM, FRIENDZ, FRIENDMC) that the contact protocol's RelationLevel enum no longer defines. Other code that checks for accepted friends uses stale names too. The handler should behave exactly as before with the current level names: a pending request, a waiting state, and an accepted (passed) request. That keeps friend requests, menu hints and accepted-friend handling working.

Right now the reply handler branches on res.friendInfo.relation_level with three cases. For the pending-request level, a friend_id other than the local UserID means this client sent the request, and the local user's own id only raises the "friend" menu hint. A second level always raises that hint. The accepted level hands the reply to FriendsKrMgr.Instance.PassApplyGameFriend when that manager exists. The enum the handler relies on now seems to expose APPLY, WAIT and PASS instead of the old names, which is probably why compilation fails.

I'll map the old names one to one, following the existing comments: the pending "等待加好友" level becomes APPLY, the level in the second branch becomes WAIT, and "通过好友申请" becomes PASS. I'll keep the branch order and the friend_id test exactly as they are, because only the names are wrong, not the flow. Other places need the same fix. The online-friend filter that skips anything but RelationFriends, and the FindRoleFriendsByLevel request that sends FRIEND, should both use PASS. Any other user of the old names still needs a look. A test should feed each level and check which branch runs. APPLY should be checked with a foreign friend_id and with the local one. PASS should be checked both with and without FriendsKrMgr.Instance.